When you insert file data into a header or footer, the "select item to insert" dialog previews each field by its key. You see "FileName", "Author", "ModDate" and so on, not what the field resolves to. So you cannot tell what text will appear on the page before you insert it. The preview should show each field's actual value for the document being edited: its file name, path, first page label, title, author, subject, the custom project/revisor/client entries, the file's creation and modification dates, and the user's name. The key should still be what gets inserted.

Right now EditHeaderFooterViewModel takes only the dialog service. Its FileDataButtonCommand calls PresentSelectItemToInsertDialog with an identity preview function (pKey => pKey) and InsertText. The comment above it says the dialog previews each field by its key, and that is exactly what users see. The view model has no way to show real values because it holds no reference to the document the header/footer is being applied to.

My plan is to give the view model the document. I add a Document parameter to the constructor and keep it in a readonly field. The caller that builds EditHeaderFooterViewModel already has pActiveDocument in hand, so I pass that through. Then I replace the identity lambda with a private method that maps a key to its value. Insertion still goes through InsertText with the key, so the inserted tokens don't change. I could resolve values inside the dialog service instead, but the service is an interface the view model already hands a preview delegate to. Supplying a better delegate keeps the service unaware of documents.

The method handles a few keys directly. "FileName" and "Path" come from the document's FileName and FullFileName. "PageLabel" comes from the first page's PageLabel(false) when there is at least one page. "CreationDate" and "ModDate" come from the file system times of the full path, and only when File.Exists says the file is there, since a new or unsaved document may not have one. "UserName" comes from Environment.UserName. Every other key is looked up with DocumentInfo.GetInfo, and if that returns null, in GetCustomInfo(). The custom entries are probably where project, revisor and client live. A null document or a missing value yields an empty string, so the dialog never shows null. The key names I switch on need to match what HeaderFooterSupport.GetFileDataKeys returns; I should check that list.

Tests should cover these cases. A null document previews every key as empty. FileName and Path return the document's names. PageLabel on an empty document is empty. Dates are empty when the path doesn't exist. A standard info entry like Title is preferred over a custom one. A custom key such as project is found when GetInfo has nothing. Choosing an item still inserts the key rather than the previewed value.